After a change point is loaded into the editor, or the time is set from code, the hour spinner's record of the previous hour is reset to a dummy value. The next hour change by the user is then probably judged against that dummy value rather than the hour on screen. Any hour change after loading or setting the time should be judged from the hour actually shown.

LastHourValue holds the hour the spinner had last, so the hour change logic can tell how the value moved, probably for wrap-around or AM/PM handling. When a change point is loaded, and in the routine that applies newtime, the code sets LastHourValue to -1 just before it writes udHours.Value. Once -1 is in place, the next hour change has no real earlier hour to compare with. That comparison drives whatever the handler does at a wrap, such as turning AM/PM or moving the date, so it can go wrong.

Where the time is set from newtime, I'll set LastHourValue to newtime.Hour before I assign udHours.Value. Then the stored hour matches the spinner even if setting the value fires no event, and the comment there says it may not. When a change point is loaded, the hour is mapped into the 1..12 range in AM/PM mode, so I'll just drop the reset to -1. I still need to confirm that the udHours value-changed handler, or the related code, records the new hour. If it doesn't, LastHourValue keeps an old value. Tests should load a change point and set a time in both 24-hour and AM/PM modes, then move the hour by one step past the wrap point and check that only the expected AM/PM or hour change follows.